The UI test for the project list only clicks the "File đính kèm" cell and then checks that no script error appears. It never checks what that column shows afterward. The count of a project's attached files in that column should be checked once the list is refreshed, so a wrong or stale count gets caught.

Right now the test clicks the cell under column coltreeListColumn16 on the single node of the tree list. It calls NoScriptError and then closes the form. Nothing asserts the value in that column, so a wrong count after the attachment steps earlier in the test would pass unnoticed. The grid probably doesn't recompute the count by itself, so I'd press bbi_refresh first rather than read the cell straight away. Reading it straight away could see a stale value.

After clicking refresh I'll wait on UiThread until Rows(uc) holds exactly one row and that node's display text for the attachment column is "1". The refresh likely reloads asynchronously, which is why it's a wait and not an immediate assert. The test should pin down both the single project row and the count of one file left. I'm checking the display text, not an underlying value, because the display text is what the user sees.